The ContractDetailViewControllerGenerated class is spread over several files, but they do not agree. Some declare it partial and some do not. They name three different CommunityControllerBase base types, and several of them declare the same protected backing fields again. As a result the controller does not build as one class. Every part should describe a single partial class with one shared base type, so the contract detail view compiles and behaves as before.

This file declares ContractDetailViewControllerGenerated as a plain abstract class deriving from AlneDex.Mvc.Community.Tendering.Controllers.Generated.CommunityControllerBase. The other parts use two more base types: the Fenlalio CommunityControllerBase and the Tendering.Controllers one. C# needs every part of a split class to be marked partial, and the parts cannot name different base classes. The parts also collide on protected fields. For example, _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable is declared in more than one of them, and two declarations of one member in one class is an error. Here the budget fields, such as _litBudgetSettingsHTMLLiteral, _scrBudgetSettingsHTMLScript and the budget table cell, are declared locally as well. So I mark this part partial, point it at AlneDex.Mvc.Community.CommunityControllerBase like every other part, and drop its field declarations.

I could instead rename the colliding fields, or pick one of the existing bases. Renaming would break every initializer that assigns those fields. The three existing bases probably do not share one contract, so picking one of them does not help; a single common base is cleaner. The risk is that the initializers in this file still use the budget fields. Each one must still be declared exactly once in some part of the class, and I need to confirm that before building. The other parts also drop usings that seem unused, and those need checking too. The test is a clean compile with no duplicate-member or mismatched-base errors. The budget and warranty initializers should also still populate the same elements, so the rendered view stays the same.